When a masonry anchor property data object is copied from a source, the normalization exponents for the cracked and earthquake cases and the earthquake bond stress are not carried over. Copies should match the source completely, so that calculations on copied objects give the same results.

The copy routine assigns each property from source one by one. It copies NormalizationExponetUC, but not the CR and EQ counterparts. It copies TauUC and TauCR, but not TauEQ. Those three properties on a copy therefore probably keep their default or earlier values. Any result that depends on cracked or seismic normalization, or on seismic bond stress, would then quietly differ between the original and the copy. The cause is simply that the assignments are missing.

I will add the missing assignments next to their siblings, so the grouping stays easy to read. I will keep the explicit per-property style rather than switch to reflection or a memberwise clone. The rest of the method is written that way, and reference-type fields might need different handling. I should still check whether any other copied properties are missing, and whether equality or serialization code also skips these three. A test should copy a source whose NormalizationExponetCR, NormalizationExponetEQ and TauEQ are set to non-default values, and assert that they come through on the copy.